The header copy in MaterialPlantAssembler no longer compiles, because the header DTO members for life cycle and active state have been renamed. The plant location header should keep receiving the parent's life cycle and active flag under the new names, so location headers still show correct lifecycle and activity.

The assembler copies header fields from the parent DTO onto the child by casting aChild to LocationHeaderDTO and assigning property by property: LifeCycleVersion, LifeCycleDescription, StatusStyle1, Status, AllowModify, StatusDescription, and so on. Two of those assignments still use LifeCycleID and IsActive. The header DTOs now expose these as LifeCycle and Active, so those two lines point at members that probably no longer exist. The fix is to rename both sides of each assignment and leave the others as they are.

I need to check that LifeCycle and Active have the same types as the old members. If LifeCycle is now an object rather than an ID, a plain copy shares the reference, and I have to decide whether that is acceptable. Other assemblers that copy the same header fields probably need the same rename. A test should build a parent with a known LifeCycle and Active value, run the copy, and assert the LocationHeaderDTO carries both values unchanged.